The personalize screen's page tab labels ("Taskbar", "Start", "Search", "Gestures", "Launcher") are hard-coded English strings in the view. They can't be translated, so users running the launcher in another language still see English tabs. The same title also appears in the window logo when a page is shown. These labels should come from localizable resources, like other UI text such as the Save button, so they follow the device language.

PersonalizeView keeps a static PageTitles array. It loops over that array to build one IconizedButton per page. ShowPage uses PageTitles.Length to bounds-check the requested index and PageTitles[pageIndex] to set the window logo through Shell?.SetWindowLogo. I want the titles to come from a string-array resource, read with context.Resources.GetStringArray(Resource.Array.personalize_pageTitles) in the constructor. Then the static array can go away entirely. Keeping a second copy of the titles in the view would invite drift, so I'm not doing that. Once the buttons exist, they already hold the titles. ShowPage can check the index against pageButtons.ChildCount and read the logo text back from the latched button's ButtonText. This also ties the valid index range to the buttons that actually exist. The existing fallback still applies: an out-of-range index is logged and page 0 is shown.

The string-array resource has to be added to the default values, and probably to any translated values folders, in the same order as the page classes ShowPage creates. Nothing else enforces that order. A short or empty array would leave fewer buttons, and with none the fallback to page 0 would fail inside the try block. Tests should check that the button count and order match the pages and that the logo title matches the selected tab. The media viewer's Rotate and Find buttons get the same treatment with string resources.